The Provisão de Rescisões report is wrong for a past competência. An employee who was in service on that month's last day but whose termination was recorded later (Diego, for 06/2026) is left out, so the provision is understated. The report should cover everyone in service on the competência's last day. It must still keep nothing: recorded terminations and calculations stay as they were.

Today the report's employee filter keeps those admitted by the competência's last day who are not dismissed by then, but it also requires biz.Existe(f.Id) == null. That drops anyone who has any recorded termination, even a later one, so for 06/2026 Diego disappears although he was still working. Removing that condition alone is not enough, though. The consistency check in RescisaoBiz rejects a termination when the employee already has another one ("já possui rescisão"), and the report's simulation for Diego would hit that. The right place to fix it is that check: a simulated termination (TipoRescisao.Simulada or SimuladaForaPeriodo) dismisses no one. So the "already has a termination" refusal and whatever follows it in that validation should apply only to real ones, and simulations return early. The lock-period check before it still applies to simulations. The report's doc comment should then say "not dismissed by then" instead of "termination not yet recorded".

The test for 06/2026 should pin the employee rows 1, 2, 4 and 5 plus the total. It should check one full line, Bruno's: 45 days of notice, 7/12 of the 13th, his vacation period and twelfths, and the FGTS fine, totalling 11.025,16. It should also prove that rescisoes.xml, calculos.xml and folhasFuncionario.xml under RADAR_DADOS still match the originals, so the simulations persisted nothing.